When a segment is matched to a standard that sits inside nested loops, the loop tree can end up with loop nodes that have no first (header) segment. This happens whenever the matched standard belongs to a loop, or to a parent of that loop, that is not currently open. The tree then invents every missing loop on the spot. Those headless loops give misleading structure and confusing follow-on errors. The goal is that every loop node in the tree starts with its header segment. A segment that cannot fit where the tree currently stands should be reported as unexpected instead of creating phantom loops.

Identification works from the current path, which is the chain of open loop nodes from the root down. When `last` is set, the candidates are `candidatesOf(last)`. If none of them fits, the code resynchronises by looking forward through `ValidatorTs.AllSegments` for any used standard. After a standard is picked, it walks that standard's loop chain from outermost to innermost. For each level it keeps the existing node if `path[i + 1]` has the same UniqueId, unless this is the innermost loop and the segment is its header. Otherwise it truncates the path and adds a new child for `chain[i]`. So nothing stops several levels from being created at once. If the standard is a body segment of a loop two levels below what is open, the intermediate loop and the innermost loop both get created, and neither receives its header. The same happens if a header is matched while its parent loop is not open.

The fix should come from restricting what can be chosen, not from repairing the tree afterwards. A standard is placeable in two cases. In the first, all of its loops are already open along the path. In the second, all loops but the innermost are open and the standard is that innermost loop's header. I count the open prefix by comparing `path[open + 1].Data.UniqueId` with `chain[open].UniqueId` for as long as they match. I apply this filter both to the normal candidates and to the forward resynchronisation. A segment that cannot legally go anywhere then falls through to the unexpected-segment error, which is the right outcome. An alternative would be to keep the old multi-level creation and backfill missing headers. That would invent data that isn't in the interchange, so I reject it.

Once the choice is restricted, building the tree becomes simple. The depth is the number of open loops, capped at `loops.Count - 1` for a header so that a repeated header starts a new sibling iteration instead of reusing the old node. I truncate the path to that depth and add at most one child, `loops[depth]`, when depth is below the chain length. This also keeps the header behaviour the old loop had, where the innermost level was always re-created for a header.

The chain-building and header test are now needed in several places, so I pull them out as small static helpers. The "append last again" check can use the header helper. For a standard with no parent loop, the old expression compared null against `last` and so appended it. The new check treats it as a non-header and also appends, so that behaviour does not change.

One edge remains. When resynchronisation finds nothing, the fallback still goes to `common` by ID, and that choice is not filtered by placeability, while `moved` stays true. Because the tree now adds at most one level, an unplaceable common standard will not fabricate a whole chain. It could still get one loop node that it doesn't head, if more than one level is missing. Envelope segments probably have shallow chains, but this needs a look. The `!moved` path, which appends to the last node without touching the path, is unchanged.

Tests should pin down several cases. A nested loop's header arriving inside its open parent should create exactly one child. A repeat of that header should create a sibling, not a nested node. A body segment of a nested loop arriving before its header, or before its parent loop's header, should be reported as unexpected, and no empty loop nodes should be created. Finally, ordinary repeats of a non-header segment should still count through `ProcessedCounts`.